The language-file code has grown heavy: a NextId counter stored in the file, a write lock, temp-file renames and broad exception catching around every read. Maintainers want it back to a plain read/write of the entries, so the file format and the code stay easy to follow. GetDocument should still create a missing file empty and return its entries.

Today GetDocument returns an empty document for a blank path, calls TranslationFile.CreateEmpty when the file is missing, reads with Read(filePath, out _), and swallows IO, access, XML, argument and not-supported exceptions into an empty document. Read is becoming a one-argument method that just loads the Entry elements. The NextId attribute is going away, and the editor will compute new ids from the largest existing Id. So this method must follow: call Read(filePath) and create a missing file by writing an empty entry list through TranslationFile.Write. I am assuming CreateEmpty is no longer there to call. With XmlException no longer referenced, the System.Xml using goes too.

With the try/catch gone, a bad path or a damaged file now surfaces as an exception to the caller instead of an empty document. So the doc comment must drop its "never throws" promise, and callers of GetDocument still need a look. The comment still says the folder is created, so I need to check that Write does that. A test should pin down that a missing file ends up on disk with no entries and the document is empty, and that an existing file's entries come back in order.